Several grids show raw numeric ids where users expect names. On the jobs screen, the customer, secondary customer, job responsible, job area and job type columns can show a number instead of a label. Job totals, expense totals, employee and meal reservation rows have the same problem for their lookup columns. The expense approval state likewise needs to appear as a readable label. Each of these columns should show the human-readable name, because a bare id tells the user nothing. The jobs screen in particular should show each job's customer by name as soon as it opens.

The data views for jobs, job totals and expense totals already hold static label dictionaries, such as CustomersLabels, EmployeesLabels, JobAreasLabels and JobTypesLabels. Today the tests read these dictionaries directly, for example ExpenseTotalEntryDataView.EmployeesLabels[row.IdEmployee]. That only proves the dictionary is filled. It does not prove the grid cell shows the name. The grid itself is driven by table descriptors over the id columns, so nothing ties an id column to its label.

My plan is to give each data view a label property per id column, marked with a LabelFor attribute that names the id property, for example CustomerLabel for IdCustomer. Each property looks the id up in the matching dictionary and falls back to the id's own string when the dictionary has no entry. Nullable ids use zero as the lookup key. Enum columns such as ApprovalState and ApprovalActor use GetEnumLabel. I prefer one attribute-based mapping over hand-writing cell formatting in each component. The mapping sits beside the data, and the grid code can probably pick it up generically. That grid code, and the descriptors that must honour the attribute, still need a look. The jobs screen also has to load the customer labels while it opens, or the lookup falls back to the raw id.

The tests should check what the grid shows, not what the dictionaries hold. I'll move the existing checks onto ActivitiesJobsTests.GridCells, which takes a table descriptor and a row: employee names, the expense approval state "New", the cost centre "Administration" and the meal "Soup". For the jobs screen, I'll save a customer "Acme" and a job that points to it, then render JobsComponent. The test waits up to 5000 ms for setDataSource, takes that job's JobDataView row from the last call, and asserts that "Acme" appears among the cells built from the Job2 descriptor in TableDescriptorsStaticCatalogue.